Menu screens are identified everywhere by bare integers such as 2, 4, 5 and 6. That makes the player-two input handling, the drawing code and the menu transitions hard to read, and easy to get wrong. Each screen should be referred to by a readable name, with no change in behavior.

Right now the player-two input block compares Menu.type against raw numbers. Types 4 and 5 let player two move their own cursor. Type 2 lets them confirm only while player one's cursor is on row 0. Type 6 allows confirm or command 5. The same literals are scattered across the draw code, the title-bar color switch, the screen-effect flash and the transitions inside Menu. The only thing tying 4 to character select is a comment. I'll give Menu named constants (TITLE, MODE_SELECT, OPTIONS, STAGE_SELECT, CHARACTER_SELECT, START_GAME, MAP_BUTTONS) and replace every literal with them. I'm not switching to an enum, because the field is an int and the title-bar code uses it in case labels. Constants keep every comparison and assignment valid with no casts.

The values must stay exactly what they are today. Only the spelling changes, so there are no edge cases in the logic itself. The risk is a missed literal or a mismatched value, so I'll search every place Menu.type is read or written. A check should pin down that each named constant equals its old number, and that stepping through the menus behaves as before.